The grid built from an INI section breaks when the section is not perfectly formed. If an entry such as "Item0.Value" or "Item0.Open" appears more than once, or an item has no ".Type" line, building the grid fails when it should just show what it can. I want such sections to load anyway. For a repeated key, the first occurrence should count. An item with no type should simply be left out of the grid. This matters because these files are edited by hand and imported, so duplicates and gaps happen.

CreateGrid walks "Item0", "Item1" and so on while a ".Value" key exists. It reads the type with Items(name).Value and passes the Key objects from the section's default indexer into CreateRowHead and CreateRowValue. There are two weak spots. First, if ".Type" is missing, calling .Value on the result probably throws. Second, the section's Key lookup probably hands back either a single Key or an array of Key when a name occurs more than once. Code that expects a Key then fails the cast, or gets something it cannot use. The import dialog and other callers are being adjusted to the library's current API at the same time, so this is likely part of the same shift.

For the type I use KeyExt with an empty default. A missing type then matches neither "head" nor "value" and is skipped. For the Key objects I add one small private shared helper. It calls Items.Key(Name), returns the first element when the result is a Key array, and otherwise casts it to Key, which gives Nothing when the key is missing. I prefer this to repeating TypeOf checks at each of the seven lookups, and to changing the section class for this one caller. The existing "Open" handling still works unchanged. When the helper returns Nothing, "0" is written through the Key setter and the key is read again through the helper.

A test should build a section with a duplicated "Item0.Value", an item without ".Type", and a head without ".Open". It should then check three things: the first value is used, the typeless item produces no row, and a fresh "0" Open key is created and passed on.